The summary comment on the online property-tax payment panel's generated members reads poorly. "That no part held" is vague, and "(064)" after the sibling pasecajapredial is an unexplained number. Readers need a clear description of what the class holds and which panel it follows.

The class summary describes these members as the ones "that no part held", then lists what they are: start and event dispatch, combos, component members, grid requests and table drawing. "Part" is loose wording. A reader could take it as a technical term, perhaps the partial class pieces, rather than its plain meaning. The sibling reference also carries "(064)". Nothing in the comment says what that number means, so it is noise to anyone maintaining the panel. I considered explaining the number instead of removing it, but its meaning is unclear to me, so dropping it is the honest fix. I will reword the phrase to "no given piece held" and keep the sibling's name alone.

The rest of the summary stays as it is, including the event list ('PAGO', 'PASECAJA', 'OBTENERDATOS' and the ISVALID handlers). This is a comment-only edit with no behavioural effect. Sibling classes probably use the same phrasing and numbering, so they still need a look for consistency. The only real check is that the project still builds and the XML doc comment stays well-formed.